The settings, manual-rename and registration dialogs each build their own buttons, borders and layout by hand. They should share the common edit-dialog base so they look and behave alike. The registration dialog must keep "注册" on its confirm button. The list-edit helper should also work with dialog forms that are not FrmEdit.

Today AddButtons always labels the OK button "确定". The static Edit helper only accepts a Func<DataTable, FrmEdit> and reads frmEdit.NewDataTable afterwards. Moving FrmOptions, the Repeated FrmMain, the Manual FrmMain and FrmRegister onto FrmDialog hits both limits. The registration form needs a different OK caption. Forms that are not FrmEdit, or that produce their result another way, cannot use Edit's shared flow: the empty-list check, ShowDialog, replacing the table and invalidating the list view.

I give AddButtons an optional okText that defaults to "确定", so every existing AddButtons() call keeps working unchanged. I add a generic Edit<T> where T : Form, which takes a selector that pulls the new DataTable from the form. The old signature simply delegates with frmEdit => frmEdit.NewDataTable, so current callers stay the same. A selector seems better than forcing every form to derive from FrmEdit. The early return on an empty list view and the untouched dataTable on cancel are kept.

FrmRegister's old OK button set DialogResult directly and had no click handler. Now it goes through btnOK_Click, so how it closes still needs a look. Tests should pin the default and custom button text. They should also check that cancel leaves the table unchanged and that an empty list never creates the form.